The 2014 tax engine refers to its rate constants, caps and switches through cryptic two-letter names such as BW, KW, BM, NM, TM, HW and CI, and through a helper called IsXX32(). Reading the T1 worksheet logic, the Schedule 2 transfer caps and the Schedule 4 income lines means guessing what each value stands for. The names should describe their purpose, and they should be used the same way across the engine's processors. The calculated results, the Fxx313 error reports and the cap values those reports show must not change.

Right now this processor compares and caps against bare identifiers. The credit worksheet runs only when line149P6 is greater than BW. Line452_14 is 25% of Line215 plus Line332, held to KW. Part 1 of the Line235 worksheet runs when adjusted net income is greater than BM, and Line235_1_2 subtracts BM from Line234. In the Schedule 2 transfer, Line7 picks up B7650, B7700 and B7725 only when CI is set. Line1 is checked against TaxProcessor.HW plus 0.0001. Line2 is cleared when it exceeds TaxProcessor.NM and Line4 when it exceeds TaxProcessor.TM. Schedule 4 adds T5 L62500 to Line121_1 only when IsXX32() is false. Nothing in these names says what the values mean.

The problem is readability, not arithmetic. So I'm renaming, not restructuring. BW becomes BC_INTEREST_ALTERATION and KW becomes TUITION_BC_INTEREST. BM becomes GST_BC_HIN_SHAREAMT, HW becomes SAGE_CLAWBACK_MIN_2006, NM becomes GST_BC_TB and TM becomes GST_BC_ONE_MIN_IN. CI becomes provinceFlag and IsXX32() becomes IsCreditChecked(). A few of the new names don't clearly match the lines they guard; GST_BC_TB capping the Line2 and Line314 amounts is one. I'm keeping them because the rest of the engine uses them the same way. I could have added local aliases in this file, but that would leave two names for one value. The rename has to be project-wide, or this file stops compiling.

The renames must not change behaviour. Every comparison keeps its operator: the strict greater-than tests against the cap, the strict threshold tests, and the Line1 tolerance of 0.0001 above the cap. The ReportError2 calls still pass the cap truncated with an (int) cast, so the message text only stays the same if the renamed constant has the old value. One small difference: HW, NM and TM were qualified with TaxProcessor, and the new names are unqualified. They probably resolve through inheritance from TaxProcessor, and I'll confirm that at compile time.

Other processors need the same sweep. TW and UW become BC_INTEREST_MULTIPLIER1 and BC_INTEREST_MULTIPLIER2 in the Line425 weighting and the pension worksheet. VM becomes LI_BC in the spouse amount. ZM becomes GST_BC_THREE_PLUS_AMT in the pension base amount. XI and AI become workValue1 and workValue2. CI in the provincial branches becomes provinceFlag. Several helper calls take new names: ProcessS20, ProcessT464, ProcessSurtax, ProcessT1206_6415, BE and ME. One file drops its using for TaxEngineCommon and calls TaxEngineSeverity and MSGID unqualified. Another calls IsChecked without the TaxProcessor prefix and uses TaxDataRep.UserT778 instead of UserT778Row. I need to check that each of these new references resolves to the intended definition.

Several comments in this file still mention BW, KW, BM, CI, HW and IsXX32(). After the rename they point at names that no longer exist, so I should revisit them. Even so, the comments still describe the logic correctly, because the conditions themselves don't change.

For tests, I'd run a fixed set of returns before and after the change and compare them line by line. The set should include a filer whose adjusted net income is exactly at the Part 1 threshold, one whose Line452_14 is above its cap, and Schedule 2 cases where Line1 equals the cap exactly and sits just above it by more than the tolerance. It should also cover Line2 and Line4 above their caps, with and without provinceFlag set, and returns where IsCreditChecked() is true and false, so the T5 L62500 inclusion is covered. The Fxx313 error messages, including the integer cap text, should match exactly.